When a current threshold line (OC warning, OC fault or fast OC fault) is dragged on the graph, the text box shows the value to two decimal places, but the stored threshold is a whole-amp number. The register written afterwards therefore disagrees with what the user sees. Dragging to 3.47 A stores 3 A. The stored CSAOCPW, CSAOCPF and CSFOCPF values should match the two-decimal value in the box, so that what the user sees is what gets programmed.

In this drag handler, Current is computed from the line position and copied into the float cur. cur is then passed by ref to Y_2_V, which rounds it in place to a whole number. The rounded cur feeds the rms text, and it is also what gets written to CSAOCPW, CSAOCPF, or through FOCP_Set to CSFOCPF. Setting dynamicLabel1.Text to Current formatted "0.00" fires current_changed. That redraws the line from the two-decimal text, sets Current to it and writes the register. Then the threshold writes below it run with the whole-amp cur and overwrite that precision before Set_Val sends it out. The cause is that cur is doing two jobs, and the rounding side effect of Y_2_V leaks into the stored threshold.

I'll leave cur and Y_2_V alone, since the rms text still depends on that behaviour, and store (float)currentObject.Current in all three branches instead. Because the text assignment has already run current_changed, Current now holds the two-decimal value the box displays. Copying cur before the Y_2_V call would also avoid the rounding, but it would carry full precision rather than the displayed value. Reading Current keeps the box and the stored threshold identical. The comments need rewording to say that cur serves only the rms text.

A test should drag each of the three line types to a fractional position and check that the stored array entry, or the FOCP_Set input for the fast fault, equals the box value to two decimals and not a whole number. I still need to confirm that current_changed really assigns Current before returning, because this fix relies on that ordering.